Posting an AR invoice that has a tax district and taxable lines fails partway through the ledger step, so sales-tax invoices cannot be recorded. Such an invoice should post normally, including its sales-tax line to the sales-tax ledger account, just as untaxed invoices already do.

In the sales-tax branch I read "acrinv.taxdst" into _stx and pull the district with MBString.Str_Nxt_Str(1, ref _stx, " "). That call probably consumes the first token through the ref, leaving _stx as whatever follows. The code then takes _stx.Substring(2) for _DetKy. With a plain district value such as "901", the remainder is probably empty or short, and Substring(2) throws ArgumentOutOfRangeException whenever the string is shorter than 2 characters, so the whole post aborts before the "Sales Tax" detail and _ldcs entry are built.

I'll guard it: when _stx is longer than 2, keep the substring; otherwise _DetKy is "". For a length of exactly 2 this still gives "", as before. _stxdst and the ledger line built from LgrDed(8) stay the same. I still need to check how _DetKy is used further down, so that an empty key is acceptable there. The test should set up a tax district, entity and sub-account, post a taxable invoice, and check that tax, total, retention, balance, net and the tax detail come out right.